The SQL builder for SAS data has three faults. It throws a null reference when no query XML is supplied, when it should fall back to defaults. It fills the Library property with the server name instead of the library's name. And when it writes a user library statement, it puts the library name where SAS needs the libref. Query building needs to work without XML, and the generated code has to use the correct library identifiers.

When no query element is passed, the code dereferences `xquery` in two places: once to read the `OutObs` attribute and once to read the `Select` element. The first line then throws, so the second is never reached. The code that follows already handles a missing attribute or element, since it checks `attr != null` and `xselect != null`. So the simplest fix is to treat a null `xquery` the same way as a missing child. Each lookup yields null when `xquery` is null, which is better than adding an early return that would skip the `GetFromClause` setup in between. Other reads of `xquery` elsewhere in the method probably need the same guard, and I should check for them.

In the constructor that takes the data object, `Library` is set from `server.Name`, which looks like a copy-paste slip. It should be `data.Library.Name`, next to `Libref`, which comes from `data.Library.Libref`. In the code generator, the `libname` statement uses `UserLibrary`, but SAS expects a libref there. I'll switch it to `UserLibref` and leave the null check on `UserLibrary` and `UserPath` unchanged. Tests should cover building a query with null XML, check that `Library` equals the library's name, and check that the generated libname line contains the libref.